When entries are removed from or inserted into a scroll grid at positions before the visible window, the rows on screen stop matching the data. After a few such changes, the visible positions show neighbouring or stale entries instead of the ones the user was looking at. Changes above the window should leave the visible content as it was, with each on-screen position still showing its own entry. At the bottom of the list, a removal should move the view back one line and still show the last entries. This matters for any list that changes while the user is scrolled down.

When an index before the current window is removed or inserted, the grid now calls `_resetItemIndex(_iCurrentItemIdx - 1)`. My reading is that this rebinds the pooled items starting from a shifted index. Going by the old comment, it assumes everything simply moves up one, so it rebinds from there. The item objects do not move to follow the change. A single change can look fine, but the link between each item's position and the data it holds is not really kept. A sequence of mixed removals and insertions probably leaves positions showing the wrong entry.

In both branches I plan to call `_removeAndInsert` instead, since the grid already uses it to rotate pooled items. When the change sits wholly before the window, `_removeAndInsert(0, 0, true)` should let the items keep their data and only shift their indices back one; I am reading the `true` flag as "move, don't rebind", and that still needs a check. In the other branch, every entry in view moves up one, so `_removeAndInsert(0, itemCount - 1)` should take the first item and reuse it at the end for the new last entry. I prefer this to a full reset from a shifted index, which is the approach the code already points towards. A full reset rebinds every visible item and depends on the current-index bookkeeping being exactly right after each step. Rotating one item keeps the rest as they are.

The edge case I care about is the bottom of the list. There, a removal already triggers the existing roll-back to the previous edge position, so the view steps back one line. The rotation has to agree with that roll-back, so that the final rows still show the last entries.

For the test, the `Grid` helper needs an optional update callback so it can map each item to a real backing list. A helper that reads the active children sorted by y from top to bottom can then list what is visible. The test should scroll down and run a remove, insert, remove sequence before the window, then assert the same six entries are still shown. It should then scroll to the end, remove one entry before the window, and assert both the panel position and that the last six entries are shown.